In the JT_Components data-access classes, the local variable that holds the Oracle provider is named `b3`. The name says nothing about what the variable is. The variable should be renamed across these classes, including `Fast_Asmplan_C.SelectByPlanId`, so the code reads clearly and consistently. Behaviour must not change.

Right now `SelectByPlanId(prono, _req_no)` creates an `IDataProvider` through `CreateOracleProvider()` and stores it in a local called `b3`. It sets the SQL against `asm_plan_c`, binds `:pro_no` and `:req_no`, and builds a `Fast_Asmplan_C` from `ExecuteDataTable()`. The same `b3` name shows up in the sibling classes for `asm_plan_m`, `asm_plan_d` and `cst_part`. It is unclear what `b3` is meant to stand for, and it tells a reader nothing about the provider. I'm renaming it to `ora`, which matches the factory it comes from.

This is a purely local rename, so the SQL text, parameter names, bound values and return expressions all stay as they are. Because it is a local, I only need to check that `ora` doesn't clash with another identifier in each method. The same rename has to happen in every JT_Components method that uses `b3`, which probably includes files I haven't opened yet. Existing tests should pass unchanged, but a build is not enough to confirm the rename is complete, since a method that still declares and uses `b3` compiles just as well.